The "saldo por cobrar" (receivable balance) shown for a linked company is overstated. It adds up the full invoice totals of every document that still has an outstanding balance, not what is actually still owed. It should reflect only the unpaid amounts, so partially paid invoices stop inflating the figure.

In step 3 of the fiscal summary, `SaldoPorCobrar` is computed against the linked company's database. The query filters `dbo.v_CartaDetalleTotalesErp` by `Empresa_ID = @beid` and `Saldo > 0.01`, but it sums `Total`. The filter chooses the right documents, those with a pending balance, and then takes the wrong column. An invoice of 1,000 with 900 already paid therefore adds 1,000 to the receivable instead of 100. The fix is to sum `Saldo` and keep the same filter and the `ISNULL(..., 0)` fallback, so an entity with no open documents still returns 0. The threshold also stays in place, because it keeps rounding residue out of the sum.

Only this scalar query changes. `TotalFacturas` and the other figures that follow stay as they are, though I should check whether any of them have the same Total/Saldo mix-up. A test should seed one fully unpaid invoice, one partially paid invoice and one paid invoice with `Saldo` at 0. It should then assert that `SaldoPorCobrar` equals the sum of the two open balances only.